Two startup problems need fixing. First, a second copy of the application can sometimes start even though only one instance should run. The single-instance guard should hold for as long as the first process lives. Second, when border image previews are generated and cached during startup, they should be built from each border's own image file. Today they come from the wrong source.

IsRunProc creates a named Mutex from Application.ProductName and checks it with WaitOne(0, false). But the Mutex object is only a local. Nothing keeps a reference to it after the method returns, so the garbage collector can finalize it and close the handle. After that, a later launch sees the name free and starts a second instance. I'll keep the mutex in a private static field, runMutex, so it lives for the whole process. Calling GC.KeepAlive at the end of IsRunProc wouldn't help, because the hold has to outlast this method, not just its body. A test should start a second instance well after a forced collection and expect it to be refused.

Separately, in the border-picture loop, the missing cached file is created by converting imgfile. The conversion should use bur.file_path, the current border's source. Otherwise every cached preview (usePicFile) would probably get whatever image imgfile refers to at that point. I should still check what imgfile means in that scope.